The event backing fields in `TableBase` are named with single letters (`m`, `n`, `o`, `p`, `q`). Nothing in those names shows which event each one holds. Anyone reading or maintaining the event add/remove blocks or the `OnTableRow…`/`OnTableSchema` raisers has to cross-reference the delegate type to know which handler list is being touched. That makes mistakes easy and reviews slow. The fields should have descriptive names that match the event they back. Behaviour must stay exactly the same for subscribers and for derived classes.

`TableBase` keeps five private delegate fields, one per event: a row-delete handler, a base-error handler, a row-pack handler, a schema handler and a row-check handler. Each event has explicit add and remove accessors marked `MethodImplOptions.Synchronized`. These accessors call `MulticastDelegate.Combine` and `MulticastDelegate.Remove` on the matching field and cast the result back to the field's delegate type. The private raisers read the same fields: `OnTableRowCheck`, `OnTableRowPack`, `OnTableSchema` and `OnTableRowDelete` each test the field for null and then invoke it with `this` and the argument. `OnTableSchema` also sets `isPack = true` before invoking.

The only link between a field and its event today is the delegate type in the field's declaration. The names `m` through `q` are bare letters. This invites copy-and-paste slips, such as combining into the wrong field in one accessor or raising the wrong list from a raiser. The compiler would only catch such a slip when the delegate types differ.

I plan to rename each field after the delegate it holds, with an underscore prefix: `_tableRowDelete`, `_tableBaseError`, `_tableRowPack`, `_tableSchema` and `_tableRowCheck`. Naming them after the handler type keeps the mapping obvious. It also needs no guesses about the public event names. I will change nothing else. The synchronized accessors stay as they are. So do the explicit Combine/Remove calls, the null-check-then-invoke pattern in the raisers, and the `isPack` assignment inside `OnTableSchema`'s null check. Field-like events or null-conditional invocation are also possible here, and the code probably invites them. But either would change the accessors' locking or the raisers' shape, and this task is about readability only. Mixing in a behavioural change would make it harder to confirm that nothing moved.

Every use of the old names in the file has to change, not just the accessors and the four raisers. The base-error field is the one to watch. It is combined and removed in its accessors, but none of the four raisers reads it. I still need to search the rest of `TableBase` for any `this.n` or bare `n` that invokes it, and do the same for the other four letters. One-letter identifiers can also collide with locals or parameters in methods further down. So I will rename by symbol rather than by text, so that an unrelated local `m` or `o` is left untouched. The fields are private, so derived classes and other assemblies cannot reference them directly. Reflection by field name would break, though, and I should check the project for that before calling it a purely local change.

I also have to keep each new name paired with its current delegate type. For example, `_tableRowPack` must stay a `TableRowPackEventHander` and `_tableSchema` a `TableSchemaEventHander`, and each accessor must combine into the field it combined into before. Otherwise the rename could quietly route a subscriber to the wrong raiser. The misspelled `EventHander` type names stay as they are. They are part of the public surface, and renaming them is outside this task.

Behaviour should be identical, so tests should pin down the event contract rather than the names. A handler subscribed to each event must be called exactly once when the matching raiser runs, and must not be called after it is removed. Raising with no subscribers must not throw. Raising the schema event with a subscriber must set `isPack`, and raising it with none must leave `isPack` as it was. Wiring a separate handler to every event and checking that each raise reaches only its own handler would catch any crossed field.